Motion detection sometimes marks the wrong grid cells. Motion seen in the rightmost column of the grid shows up, or gets counted, at the left edge of the next row down. So flagged and highlighted regions don't match where the picture actually moves, and area or object decisions can be made from cells that never moved. Areas over a still part of the picture may report motion, and object sizes can come out wrong. Each grid cell's motion and marked state should belong to that cell only, across the whole grid including the last column and row.

The motion code splits the frame into a grid of cells and keeps two flat arrays, Motion and Marked, with one entry per cell. The loops that fill and read them run inclusively. The drawing pass walks sx from 0 to M with `sx <= M`. The flood fill in searchObjConv lets isectX reach sectX through `isectX + 1 <= sectX`. So each row holds M + 1 cells. Yet every index into the arrays is `x + y * M` (or `* sectX` in the flood fill), which treats a row as M cells wide.

That mismatch causes the bug. With a stride of M, the last cell of a row, x = M, lands on M + y*M, the same slot as x = 0 in row y + 1. Motion from the right edge therefore lights the left edge one row down. Marked state bleeds the same way. The recursive fill can treat the two aliased cells as one, so it merges regions that don't touch and miscounts `result`. Those counts feed the MinArea/MaxArea test that sets a cell to 2 for object detection. The drawing pass then adds gridArea to Per for cells that never moved, which skews the area figure later compared against the limits.

One alternative is to make the loops exclusive (`< M`) and keep the stride. That would quietly drop the last column and row of cells, so the right and bottom strips of the frame would never be watched. The inclusive bounds look deliberate: the neighbour checks in the flood fill are written around `<= sectX`. So I keep the loops and make the stride M + 1 everywhere instead. I do this where motion is written after the per-cell percentage check, in the second writer that compares `result > persent`, throughout searchObjConv (the guard, the marking, and the final write of 0, 1 or 2), and in the drawing pass that reads Marked and Motion. The stride has to be identical at every site, or the aliasing just moves somewhere else.

With stride M + 1, the largest index is M + N*(M + 1), which is (M+1)(N+1) − 1. I still need to check where Motion and Marked are allocated and cleared, and confirm they hold at least (M+1)(N+1) entries. If they were sized M*N or (M+1)*N, the corrected indexing would run past the end on the last row. Any clearing loop or other reader elsewhere that uses the old stride also needs to match. I also want to confirm that sectX passed to searchObjConv is the same M used by the writers, so the two strides really agree.

Tests should check behaviour, not indexes. An area drawn over a band of the picture that moves should raise isMotionDet for that camera. An area over a still region should not. The area settings, including smin/smax bounds, should survive a reload. A focused check would also help: motion only in the rightmost column must not mark the first cell of the next row, and the bottom-right cell must be reachable without going out of range.